In SliderController, the slider-movement routine keeps the result of the collision checks in a local called tList. That name is wrong: the value is a single GameObject, not a list. It is null when the slider moved, and otherwise it is the last object that blocked it, which may be a wall or the win square. Anyone reading the routine or its callers is misled about what comes back. The name should say what the value is. Behaviour must not change.

The routine declares a GameObject local, tList, starting at null. For each direction branch it offsets pSlider.transform.position along right or up by tCheck. It then asks mInstance for the matching CollidesOnRight/Left/Up/DownMovement result, stores it in tList, and sets tCanMove when the result is null. At the end it returns tList. The comment above that return already says null means the slider moved, and that otherwise the value is the last blocker, which might be a wall or the win square rather than a slider. So the name contradicts both the type and the documented meaning. That mismatch is the whole problem.

I'm renaming it to tBlocker. It keeps the existing t prefix used for locals here, like tCanMove and tPreviousPosition. I considered a name implying "slider", but the comment rules that out because the blocker can be a wall or the win square. I also considered changing the return type or adding a result struct. That would touch callers for no gain, so I'm only changing the local. Every assignment, null check and the final return must switch together, so that no stale reference to tList is left behind. The same cleanup happens alongside in other scripts, where vague locals like win, lWoo, lWins and lLoss get descriptive names. This change is consistent with those.

Since this is a pure rename, nothing new needs testing. Existing behaviour should still hold. A move that finds no collision returns null and the slider ends displaced. A blocked move returns the colliding object, whether that is a wall, the win square or another slider. A compile and a quick play of a level in each direction should be enough.